CynoRa's deviation-stop dots and Hash1 values don't agree with a DevStops run fed the same bars at the default stop setting 3, which uses a 13-bar fast average. It looks as if the stops are built before that setting takes effect. Separately, a steady one-way trend with almost no swing history plots no dots at all. I want Hash1 to match the stop level for the configured setting from bar 30 on. I also want trending charts to plot their dots like any other chart.

In the set-up branch, mDS is constructed from barsBack, sMALength and fMALength before the block that follows the Series allocations runs. That block probably resolves the lengths from the chosen stop setting, so the stops are built with whatever fMALength held beforehand. The existing test had to mirror this with a fast length of 10, not the 13 that setting 3 implies. The straightforward fix is to construct mDS after that block, next to mKSW, so it is built from the final lengths. The alternative, patching the lengths into an already-built object, would keep two sources of truth. Nothing else in DevStops needs to change.

The second problem is in the opposite-stop logic. It calls FindMaxSwing(HighSwings, 4, CurrentBar) and FindMinSwing(LowSwings, 4, CurrentBar) even when the swing lists hold one entry or none. That happens in a clean trend. These helpers probably cannot look back over so short a list, and the failure takes the dots down with it. I still need to confirm exactly how they misbehave. I'll guard each call with Count > 1 so the branch is simply skipped until there is history. The guard short-circuits, so the helper never sees an empty list.

For tests, I'll factor the DevStops feeding into one helper using 30/21/13 and reuse it in the RevVal test. From bar 30 on, Hash1 should equal getVal(4.4, bar+1) to three decimals. A 120-bar steady trend with all dots enabled should have Hash1 set on exactly bars 30 through 119.